The parameter edit dialogs build the values they write back using a mix of flags: doForceUpdate on the manual/automatic factory methods, and valid or isValid on the plain constructors. None of these says what the dialog actually means, which is that the value comes from an operator edit. The dialogs should mark every written value that way, the same way, across all parameter types.

In this dialog, the target-position and directional float branches call TargetPositionManualFloatValue and DirectionalManualFloatValue through CreateAutomaticValue or CreateManualValue, depending on ValueMode, and pass doForceUpdate: true. The sibling dialogs do the same kind of thing: the float dialog passes valid: true to LimitedFloatValue and FloatValue, the digital dialog passes doForceUpdate on DigitalValue, and the integer dialog passes isValid on AnalogOutputValue and IntValue. The value types' signatures are probably being unified to a single isEditable parameter, so these call sites have to follow or they will not compile.

In this file I switch both factory calls in each branch to isEditable: true and keep the arguments and the automatic/manual split as they are. I use a named argument rather than a positional one so the meaning stays clear at the call site. The other dialogs need the same rename. The digital dialog's default extraction probably also moves from .Manual to .Value, and I still need to check that. A test should confirm that each dialog, in both automatic and manual mode, produces a value flagged as editable, with the same mode, direction and value as before.